Log writes that fail, for example because the site's Log folder is missing permissions or the file is locked, are silently dropped today. Nobody learns that logging has stopped, and the diagnostics we rely on simply vanish. A failure to write the log should surface to the caller instead of being hidden.

Right now `Write` builds the path `~/Log/yyyy-MM-dd.log` through `IOUtls.GetMapPath`. Under `Lock` it creates the directory and appends a timestamped line. The whole body sits in a try that catches `IOException` and `UnauthorizedAccessException` and does nothing with them. That empty handler is the whole problem: a denied or failed write looks the same as a successful one. I could catch the exception and report it somewhere else, but there is no second channel that is any more reliable. So I will drop the try/catch and let these exceptions propagate. I will keep the lock, the `Directory.CreateDirectory` call and the UTF-8 append as they are, and update the class summary so it no longer promises that failures are ignored.

The public logging methods now throw on a bad write. Their callers still need a look, especially any that log from inside a catch block, where a logging exception could hide the original error. `GetMapPath` is also changing to use `HttpContext.Current` directly. Calling `Write` outside a request probably fails with a null reference, and the old handler would not have caught that either. A test should pin down two things: a normal write appends one line containing the time, the level and the message, and a write to a folder that cannot be written raises instead of returning quietly.